In the namespace-collection code that builds the prefix list from XML attributes, a temporary variable is called `str`. That name hides its purpose: it holds the attribute name before the "xmlns:" prefix is stripped. It should be renamed so the check that tells namespace declarations from ordinary attributes reads clearly, with no change in behavior.

Today the method declares `pref, str`. In the branch for attributes other than the default namespace, it copies `pref` into `str`, removes "xmlns:" from `pref`, and compares the two. If nothing was removed, the attribute is not a namespace declaration, so `pref` is set to "" to be filtered out later. The comments explain this, but `str` says nothing about its role, so the `pref == str` test is hard to follow at a glance. I'll rename it to `originalName`, which says that it keeps the name as it was before stripping. This is the same kind of naming cleanup as renaming `flag` and `num` elsewhere.

Renaming is better than restructuring the logic, for example with StartsWith. Replace removes "xmlns:" wherever it occurs, not just at the start, so changing the check could subtly alter which attributes get filtered. The variable is local, and it is used only at its declaration, its assignment and the comparison, so nothing outside the method changes. Existing tests on namespace extraction should pass unchanged. A test worth having would confirm that "xmlns:foo" yields "foo" and a plain attribute yields an empty prefix.